The code that maps raw SQL Server object type codes to SMO type names in the entity discoverer is hard to read and maintain. Several type codes share numbered constant names such as StoredProcedure0/1, ScalarFunction0–4 and Trigger0/1, so a reader cannot tell which code is the T-SQL form and which is the CLR, inline or table-valued form. The mapping method also takes an untyped object and casts it. I want the constants named for what each code means and the method typed properly, with no change in behaviour, so future edits to the mapping are less error-prone.

Right now ExtractObjectTypeName accepts an object, casts it to string, trims it and switches on it against constants on SqlEntityDiscoverer. Groups of codes that map to the same SMO type use constants with numeric suffixes. StoredProcedure0 and StoredProcedure1 both give StoredProcedure. ScalarFunction0 through ScalarFunction4 all give UserDefinedFunction. Trigger0 and Trigger1 both give "Trigger". The suffixes say nothing about which code is which, and calling every function variant "ScalarFunction" is misleading, since some of those codes are table-valued or CLR functions. The object parameter hides a type assumption: anything other than a string fails at the cast at run time and not at compile time.

I plan to rename the constants after what they stand for: StoredProcedure and ClrStoredProcedure; ScalarFunction, InlineTableFunction, TableFunction, ClrScalarFunction and ClrTableFunction; Trigger and ClrTrigger. The declarations live elsewhere on SqlEntityDiscoverer, so I need to check the value behind each numbered constant before choosing its new name, or I will give a code the wrong label. The switch result does not depend on the order of case labels within a group, so the mapping stays the same whichever label goes where. I am keeping the switch rather than moving to a dictionary, because the switch already reads clearly once the names make sense, and the Trim call stays so that padded codes still match.

Changing the parameter to string means every caller must pass a string. Callers probably read the value from a data row or reader column, so some of them may need a cast or conversion at the call site. I have to find them all. A null value would fail at the Trim call, just as it did before, since casting null to string succeeds, which is effectively no change for callers that already pass strings. While I am here I will also drop the explicit new Action<SqlEntity>(...) wrapper around the lambda passed to DiscoverLinkedServers. The compiler infers the delegate type, and the explicit form is only noise.

Any test should fix the mapping as it stands: each named code, including padded variants, returns the expected SMO type name; both procedure codes give StoredProcedure; all five function codes give UserDefinedFunction; both trigger codes give "Trigger"; and an unknown code returns an empty string.